When a COracleDataProvider2 is created with the Oracle number-fill force setting turned on, any provider it spawns through CreateNewProvider comes back with the setting off. Derived providers should behave like their parent, so numeric filling stays consistent across every provider in a chain.

Right now CreateNewProvider calls the single-argument constructor with just the configuration. Only the two-argument constructor sets _forceOracleNumberFill, so the new provider always gets false. The comment even documents this: a provider built with true yields one with false. Code that depends on forced number filling therefore silently loses it once a provider is cloned for a new configuration. The fix is to call the two-argument constructor and pass this instance's _forceOracleNumberFill. That constructor already exists, so I don't need a setter, and a setter wouldn't fit a readonly field anyway.

The same class exists in the Vision.DA namespace with the same defect, so I'll fix both together and update the field's doc comment and the comment inside CreateNewProvider to say the flag now carries over. A test should build a provider with the flag set to true, call CreateNewProvider, and check that the new provider still forces number fill. It should also check that a provider with the flag false still yields one with false.